The web-submit scenario test for account 500002 no longer matches how the site behaves. A supplement submitted from the web must now name the office it goes to. Agents see it only when they filter the pending queue by that office, and the pending grid hands back each row's key URL-encoded for use in a link. As the test stands, it submits and searches with no office and passes the encoded key straight to the grid selection. The test needs to follow the real flow again, so it keeps proving that a web submission reaches an agent and can be approved.

The test signs a web user in and opens WEB SUBMIT. It presses WebSubmitSubmit with the account, fleet, expiry and supplement number, and checks that the status is PEN. An agent then posts to BindPendingGrid filtered by status and date. The test picks the row for 500002, opens PENDING, presses PendingProceed with only a status, and passes row[19] as grid_argument to GridSelect. It expects to land on _160WebPendingAssignmentList and approve from there. None of these steps carries an office, and the grid key is used exactly as it comes back from the grid.

Two things on the pages this test drives have probably changed. The submit page now asks for an office location, and the pending queue is narrowed by office, so the agent has to ask for the same office the web user chose. I'm using "986" on all three requests: the submit, the grid post, and PendingProceed. Using one value keeps the submission and the search tied together. If the office were picked on only one side, the row could quietly be missing from the queue, and the single-row lookup would fail for a misleading reason.

The second change is that the grid now returns each row's key URL-encoded, because it is embedded in a link. GridSelect expects the raw key, so the test should decode row[19] with Uri.UnescapeDataString before sending it, the way a browser would when it follows the link. I'll leave a short comment saying why, since otherwise the decoding looks arbitrary. Hard-coding the decoded key is the other option, but it would break as soon as the key's format changes, so decoding the value the grid returns is better.

The remaining assertions stay as they are: the submit message, the PEN status, the row's columns 9, 10, 14 and 18, the assignment-list address, and the approval message. Together they should pin down that the office round-trips from the submit page to the agent's filtered queue, and that the decoded key still selects the right submission. I'll also update the queue comment to say that the agent finds the submission under the office chosen on the submit page.